When a user switches quickly between areas, the screen can end up showing the image and locations of an area other than the one selected. The loading routine reads the current area again after waiting on the service, so a slow response can write one area's data into another area's cache or overwrite the display. Also, when loading fails, the previous area's image and locations stay on screen. The view should always show the selected area's data, or nothing if that area's load fails.

Today LoadAreaInfo checks CurrentArea.Imagen and CurrentArea.Localizaciones, awaits WebService.GetLocalizacionesById(CurrentArea.Id), and then assigns the result back through CurrentArea. Because CurrentArea is read again after each await, a change of selection during the call means the result for area A may be cached on area B. Then SetImageArea and the list refresh run for whichever area happens to be current. Two overlapping calls can finish in either order, and the stale one may win. In the catch block only the error is logged, so the image and LocalizacionesList of the previously shown area remain.

I will capture CurrentArea in a local at the start and do all the reads, the service call and the caching against that local. The fetched data then always lands on the entity it belongs to, which is still worth keeping even if the user has moved on. Before updating what is shown, I compare the local with CurrentArea and return early if they differ, since the newer call will update the display for its own area. I prefer this to cancelling the earlier call: there is no cancellation path in the service call as used here, and the cached result stays useful. In the catch, if the failing area is still current, I call SetImageArea and set an empty ObservableCollection. I am assuming SetImageArea then shows no image, because nothing was cached for that area, but I still need to check that. The finally block still runs for a stale call, so I should also check how InitOcupado and the busy state behave when calls overlap.

Tests should cover these cases. Two overlapping loads that complete out of order leave the display on the last selected area, and each entity gets its own data. A failing load for the current area clears the list. A failing stale load does not touch the display.